Z-reports sent to the server carry the wrong report date. When a Z-report is built, its date is stored as a compact 14-digit timestamp (yyyyMMddHHmmss). When the report is later prepared for the server, that string is read back as if it were an ordinary culture-formatted date. The read fails, so the zdate field goes out as the minimum date value, while logdate still holds the correct original string. The zdate sent to the server should match the moment the report was built, whatever the machine's culture settings are.

In CreateZreport, ZDate is set from Torvemex.VFDBox.Common.Global.FormatDateTime(DateTime.Now). According to the task, that produces the 14-digit yyyyMMddHHmmss form. PrepareZReportForServer, and a second method further down that builds the same zreport payload, both hand that string to DateTime.TryParse with the current culture and ignore the return value. A bare digit run like that is not a date format TryParse recognises, so objDateTime is probably left at DateTime.MinValue. FormatDateTimeForRequest then formats that value into zdate. Only logdate, which copies the raw string, comes out right. The existing comment already admits the MinValue fallback, so the bug is known and simply not handled.

The fix is to parse by the same format the writer uses, not to change what gets stored. Changing the storage format would affect logdate and any rows already saved. I plan to call ReadDateFromCommand at both sites. I still need to confirm that it parses the yyyyMMddHHmmss layout exactly and does not depend on culture. I would rather use one shared parser than put format strings inline twice. Both call sites need the change; fixing only one would leave the other path sending MinValue. I will also reword the comment in CreateZreport so it names the format the reader depends on.

For edge cases, a ZDate that is empty or malformed, for example from older stored data, probably still yields MinValue. I should check how ReadDateFromCommand behaves in that case. A test should take the output of FormatDateTime for a known time and run it through both preparation paths under more than one culture. It should assert that zdate equals FormatDateTimeForRequest of that time, truncated to seconds, and that logdate is unchanged.